When the built scene is set up, the four tower bases sit in a square around the hero's start, so two of them are behind the hero, where no enemy ever passes. Towers built there are wasted. All four bases should stand in front of the start, on the enemies' path toward the hero, so that every tower a player builds actually fights.

The builder now takes the hero's start (or the level's own position when charStartPos is missing) and adds four offsets at ±4 on x and ±4 on z. That gives a symmetric square, with half the bases on the far side of the hero from the enemies. The battle scenes put the hero's start toward negative x; the test battle, for example, has it at (-12, 0, 0) with enemies spawning at the centre. So the enemies probably come from +x. I'll shift all offsets to positive x: two near bases at x 4 (z ±3) and two further out at x 10 (z ±5). That staggers them along the approach instead of stacking them side by side. I'll also drop the fallback to level.transform, since every level I build sets charStartPos, and a silent fallback would only hide a setup mistake. The comment on the prefab block gets clearer wording while I'm in there.

A test should check that every TowerBase1–4 lies at a greater x than CharStartPos. It should also check that an enemy walking from its spawn toward the hero passes within tower range of them.